When the app shuts down, it should send telemetry snapshots of its state, but the telemetry event and status vocabulary has nothing to express this. There are no events for the shutdown itself. There is nothing for an adapter's or fan's stored tuning as a snapshot reports it. The display driving-scheme power properties have no events, so they can't be reported even as unsupported. There is also no way to mark a record as belonging to one device, or to bracket nested records. The goal is to extend the vocabulary so these shutdown snapshots can be sent and read back in order.

The TelemetryEvent enum is split into blocks of 1024 codes per area. Display events live in 1024 onwards, and the highest shown is Display_DisplayChildBezelY at 1075. Overclocking in the 6144 block stops at Overclocking_VramTuningType = 6434. Fan runs from 7168 to Fan_TuningType = 7171. Snapshot and SnapshotEnd sit at 13312 and 13313, and Test is the last member at 64512. TelemetryStatus is implicitly numbered from Started = 0, ending at Closed. Its doc comment still says "through Triggered = 10", which will go stale as soon as I append members.

The shutdown snapshot work needs several things. The property-id mapping has to return events for the DriveringScheme, DriveringGlobalVBoost and DriveringGlobalAggreessiveness properties; that last spelling is unclear but must match the property id. Each gets the next free display code, 1076 to 1078, under the DisplayPower_ prefix. The stored-tuning events continue straight on from 6434, so GpuTuningType through VramSpeedLimit take 6435 to 6443. I keep them separate from the Overclocking_ ones because they describe the kept tuning as a snapshot, not a live property. FanTuningType, FanSpeedLimit and FanCurve take 7172 to 7174. Two TelemetrySnapshotStart_SupportedDevice_ events follow SnapshotEnd. Service_OnShutdown opens the Service block at 14337, which sits inside the 14 × 1024 block.

To mark per-device records I could give every area a second "device" event. Instead I add a single flag, DeviceMessage = 1UL << 16, which is above every block code including Test. OR-ing it with an area code, such as DeviceMessage | Display, identifies one device's record without doubling the enum. The enum's underlying type probably already needs to be wide enough for this, and that still needs a look. Existing numeric values must not move, because they are on the wire. So every new code is assigned explicitly, and Test keeps 64512.

For the statuses I append Preliminary, NestedMessage and Final to frame a device record and its property rows. I also append Begin, Data and End for service-level brackets. Appending only at the end keeps earlier values stable, and I reword the doc comment to say new members go at the end. A test should build the app, run shutdown, and check a few things. The snapshots should open with Service_OnShutdown/Begin and close with End. A DeviceMessage | Display Preliminary…Final pair should bracket NestedMessage rows. DisplayPower_DriveringScheme should appear with isSupported false. The kept GPU tuning should be bracketed by the adapter name.